The webcam preview window has several problems. It can start the camera a second time when one is already running. Its frame handler writes to the picture box from the camera's own thread. Every frame it replaces is left undisposed, so memory grows. Closing the window with the close button leaves the camera running. The preview should update cleanly on the UI thread without leaking, and closing the window should stop the camera.

Right now videoSource_NewFrame clones the frame and assigns it straight to pbxVideo.BackgroundImage. That event probably fires on the capture thread, so it touches a WinForms control across threads. It also never disposes the bitmap it replaces, so each frame leaks a GDI+ image. I will hand the clone to the UI thread with BeginInvoke. I prefer BeginInvoke over Invoke so the capture thread never blocks on the UI; a blocking call could deadlock while the form is shutting down. Inside the callback I swap in the new image and dispose the old one. If the control is already gone, BeginInvoke throws InvalidOperationException. In that case I drop the frame and dispose the clone.

In the load path, StarteKamera is called whenever WEBCAM is true. I will guard that call so it only starts the camera when videoSource is null or not running. btnFensterSchliessen_Click calls only this.Dispose(), so I will stop the camera first with CloseVideoSource. It still needs a check that this method is null-safe. A test should open and close the window repeatedly while the camera runs. It should confirm that no cross-thread exception occurs, that memory stays flat, and that the device is released afterwards.